The settings classes for the "I want to" items (IWantToItem and IWantToItems) are hard to read. Every XML type is spelled out in full as System.Xml.Linq.XElement, XAttribute or XText, and the MVC URL helper is spelled out as System.Web.Mvc.UrlHelper. This happens in constructor signatures, in the GetHtml methods, in a foreach loop and in the XElement.Parse call. It makes lines very long, most of all where GetHtml builds its heading element. The same cleanup is under way in related files. Behaviour must not change: the HTML output, the href rewriting and the parse fallback must stay exactly as they are.

IWantToItem keeps a private XElement and reads Title from it. GetHtml works on a clone of that element. It rewrites hrefs that do not start with "http" so they resolve against the application through the UrlHelper. It builds a div holding an h3 and an anchor, then adds the parsed inner content, and a parse failure is swallowed so only the heading comes back. IWantToItems loads a list of these from XML and joins their HTML with a StringBuilder. All of this works. The problem is only noise: every type name carries its full namespace, and the line that builds the heading with nested XElement, XAttribute and XText calls is very hard to scan.

I am shortening the names to XElement, XAttribute, XText and UrlHelper in the field declaration, both constructors, both GetHtml signatures, the foreach variable and the XElement.Parse call. This only compiles if the file imports System.Xml.Linq and System.Web.Mvc. I need to check the using block and add whatever is missing. I won't add aliases or wrapper types, because plain usings match what DynamicForm and the XElement extension class are moving to. I also need to check that nothing else in scope defines a type named XElement, XText or UrlHelper. If one does, the short names would bind to the wrong type or fail as ambiguous.

There is no runtime logic to re-test, since the compiled types stay the same. The main check is that the project builds. After that, a quick test should confirm that GetHtml still produces the same markup for one relative link and one "http" link. It should also confirm that input which will not parse still returns only the heading. I'll leave the loop variable named item, which shadows the field, as it is, because renaming it is outside this cleanup.